On Mono the bill edit form does not work for a brand-new sheet. Before any header row exists, the detail binding source reports none of the detail table's columns or relations, so grids and further binding sources that hang off the detail rows cannot be set up. A new sheet, one whose SheetID is still -1, also needs real numbering when it is created. Its header should get a SheetID and SheetCode from the server, its rows in the other sheet tables should carry that SheetID, and the create event should be recorded. Failure should be reported, not ignored.

Today `bsDetail` is a plain `BindingSource` chained to `bsMain` through a relation name in `DataMember`. When the header has no rows, Mono hands the chained source a bare list that is not an `ITypedList`. `GetItemProperties` then describes nothing of the detail table, so the detail grid gets no columns and nothing can be chained below it. Another part of this work re-links chained sources when the parent's current row changes. That covers switching rows but not this empty-parent start, which is why I also need the detail source to describe its rows with no parent row.

I want to give `bsDetail` a small `BindingSource` subclass that overrides `GetItemProperties`. When its `DataSource` is a `BindingSource` over a `DataSet`, `DataMember` names a relation in that set, and the current `List` is not an `ITypedList`, it returns the properties of the relation's child table `DefaultView`. In every other case it defers to the base, so normal binding and the .NET path stay as they are. I prefer this to two alternatives. Inserting a placeholder header row would dirty the data and fire state events. Binding the detail straight to the table would lose the relation filtering. The field's declared type stays `BindingSource`, so code that uses `bsDetail` should not notice.

For numbering I override `CreateNewSheet`. If there is no `Main` row, or its SheetID is not -1, it returns true and does nothing. Otherwise it calls `CreateSheetCode`, whose first entry is the id and second the code, and writes them into the header row. It then walks `Tables`, which may be null. It skips `MainTableName` and `BP_SheetEvent`, and any table that is missing from `ds` or has no SheetID column. In each remaining table it sets every row that still selects as `SheetID = -1` to the new id. Finally it calls `AddEvent` with the new id and code. Any exception returns false, so the caller can stop the save rather than write half-numbered rows.

Tests should check three things. A form with an empty header still exposes the detail columns through `bsDetail`. A new sheet ends up with the server id and code on the header and on every child row that had -1, and gets a single create event. A sheet that is already numbered is left unchanged, and true is returned.